The Navigation data-access layer for Oracle still runs on Microsoft's System.Data.OracleClient provider, which Microsoft has deprecated. We want these classes moved onto Oracle's own ODP.NET provider (Oracle.DataAccess.Client), so the module stays on a supported driver and uses the same provider as the rest of the Oracle stack. Insert, update and delete must behave exactly as they do now. That means the same stored procedure parameters, the same sizes, the object id coming back from inserts, and the optimistic concurrency check on the timestamp.

Right now this class builds stored-procedure commands for the insert, update and delete of an object with an alias, description, environment, infrastructure alias and name. Every parameter goes through DataObjectUtilityOracle with an OracleType value from System.Data.OracleClient. Insert sends p_C_OID with a size of 36 as InputOutput, so the procedure can hand back the stored id. Update and delete send p_C_TSTAMP as Raw of size 8. That value is either the Original version of C_TSTAMP, when useOptimisticConcurrencyControl is on, or DataObjectUtilityOracle.MaximumTimeStamp when it is off. Update also sets hasUpdateParam whenever AddUpdateParameter returns a parameter, and skips the call if none was added.

The need is the provider itself. System.Data.OracleClient is deprecated, and the other Navigation Oracle classes are moving to ODP.NET with this one. The two providers use different type enums, so every OracleType argument has to become an OracleDbType. The mapping here is plain: VarChar becomes Varchar2, NVarChar becomes NVarchar2, Int32 stays Int32 and Raw stays Raw. Where a sibling class sends a one-digit Number flag, Decimal is the matching choice, but this class has no such column. I keep every size exactly as it is now, including the odd case where mName goes as a 60-character Varchar2 here while some other classes send it as NVarchar2. Changing that would be a schema question, not a provider swap.

The using directive needs care. This code lives in the namespace GALDALOR.BRIX.Navigation.DA.Oracle. A bare Oracle.DataAccess.Client would probably be looked up against that enclosing Oracle segment first and fail to resolve. So I write it as global::Oracle.DataAccess.Client. The alternative would be renaming the namespace, which would ripple out to every caller, so the global alias is the smaller change.

I could have kept OracleType at the call sites and translated it inside DataObjectUtilityOracle. That would leave a dependency on the deprecated assembly just for an enum, and it would hide a mapping that is clearer written out where each parameter is declared. It follows that DataObjectUtilityOracle's AddParameter, AddUpdateParameter and AddTimeStampParameter, and probably CreateCommand, must accept OracleDbType and build ODP.NET OracleCommand and OracleParameter objects. That helper still needs a look, along with any other file that references System.Data.OracleClient, and the project references.

Some behaviour may differ between the providers, and I need to check it. ODP.NET binds parameters by position by default, not by name. If the helper doesn't set BindByName on the command, the p_ names would stop mattering and the order would have to match the procedure's signature. The InputOutput p_C_OID needs its size of 36 respected so the returned id isn't cut short. Null or DBNull values in optional columns such as mDescription must still map to database nulls. The Raw timestamp must still compare equal to what the procedures store. Int32 handling for mEnvironment should be unchanged.

Tests should pin down that insert returns the generated OID through p_C_OID, and that update changes only the columns that have update parameters and skips the call when none were added. With concurrency on, an update or delete against a stale C_TSTAMP must be rejected. With concurrency off, the MaximumTimeStamp path must let it through. A row with an NVarchar2 description containing non-ASCII characters should round-trip intact.